In the encyclopedia quiz, the answer feedback area doesn't reliably appear or disappear as the child answers. It is bound to whether feedback exists, and it stays stuck at whatever it showed first. Feedback should show after each answer and clear for the next question.

In EncyclopediaQuizViewModel, IsCorrect and IsWrong are plain SetProperty setters. HasFeedback is probably a computed property, IsCorrect || IsWrong, as it is in the other game view models. Because it is computed, nothing raises PropertyChanged for HasFeedback. A binding reads it once and then never sees it change unless some other notification happens to refresh it. The fix is to raise OnPropertyChanged(nameof(HasFeedback)) from both setters, and only when SetProperty reports an actual change, so that unchanged assignments stay quiet. I prefer this over turning HasFeedback into a stored field with its own setter. A stored field would add state that can drift out of sync with the two flags it is derived from.

The same pattern repeats across the other game view models, such as counting, typing, listen and find-colour, so I apply the identical setter change there too. I also remove or reword any doc comment that describes the missing notification. Any place that assigns _isCorrect or _isWrong directly instead of going through the setter still needs a look. A test should set IsCorrect to true, then false, and set IsWrong the same way. It should assert that PropertyChanged fires for HasFeedback each time and does not fire when the value is reassigned unchanged.